The ChangeType enum members are being renamed to an Entity_Property scheme, e.g. Medium_AccessProfiles and VntDevice_ValidationDays. The old names are inconsistent and hard to map to what actually changed. This service still uses the old time-profile change name, so it must follow the new naming to keep compiling and keep its meaning.

This service gathers the electronic components affected by a time profile. One input is the unfinished entity changes for the locking plan under JobType.ElectronicComponent. It filters those to changes whose ChangeTypeId equals ElectronicComponentTimeProfile, whose trimmed OriginalValue equals the profile id string, and whose ElectronicComponentId has a value. It then unions that set with components that already use the profile. The enum is being reorganized so each name says which entity and property it touches. Under that scheme the old member probably becomes Component_TimeProfile. Other services that query the same repository move to the same style, for example Medium_AccessProfiles and AccessProfile_MediumTimeProfile.

I only swap the identifier. The filter, the trimming and the union stay untouched. What needs care is that Component_TimeProfile keeps the same integer value. ChangeTypeId is stored as an int, so a renumbered member would quietly stop matching change records that are already stored. I still need to check the enum definition, and any other code that references the old name, to confirm this. A test should seed an unfinished component time-profile change and confirm that its component is still reported.